The merged-range map class still refers to cell ranges by the short alias z4qZ rather than by the real type, CellRange. The alias tells a reader nothing, so the field, TryAdd, Find and the loop variables read as if they dealt with an unknown type. The class should name CellRange directly so its intent is clear, and its behaviour must not change. That means the same containment rules, the same key ordering and the same return values as now.

Right now z5qZ holds a zavZ<long, z4qZ> keyed by zcrZ.key64 of the range's first row and column. TryAdd walks every entry from findFirstKeyAfter(long.MinValue) and replaces any range the new one fully covers. Any partial overlap rejects the new range. Find builds the key with the row first, then scans forward from findFirstKeyAfter(key), checking InclusionCheck(Col1, Row1). Every place that mentions the range type goes through the alias, and the alias is only a global using that points at CellRange. So swapping in the real name is purely a type-name edit: the field declaration, the TryAdd parameter, the Entry type in both methods, the local entrydata variables and Find's return type. I change none of the logic, the comparisons or the key construction.

I'm retiring the global using for z4qZ together with the z1qZ one, in the same pass as the StyleSheetWriter switch to CellFormat. Keeping the alias next to the real name would leave two spellings for one type. Once the alias is gone, every remaining z4qZ reference anywhere in the project stops compiling. The build will point to each one, and I still need to check for them before I finish, and do the same for z1qZ. No test needs new assertions. The existing behaviour of TryAdd covering and rejecting ranges, and of Find returning a match or null, should pass exactly as before.